Closing a meeting room whose only change is to the agenda or key points does not always ask to save. If the text changes without a user edit going through the list's edit buttons, for example when data is set through SetData, the room still counts as unchanged and the edit can be lost on close.

Today the constructor hooks a handler to UpdateEditButtons on both agenda and keyPoints. When that event fires and the room is not loading, the handler compares GetData() with meetingEntities.Agenda or Summary, treating null as an empty string, and sets hasDataChanged on a mismatch. So the flag only follows changes that happen to raise UpdateEditButtons. That event fires on plain clicks too and is really about button state. Any path that changes the list's data without raising it, such as SetData, leaves hasDataChanged false, and EndMeeting then treats the room as clean. Hooking more list events would only chase each path that changes the data.

Instead I drop that handler and make the same comparison at the start of EndMeeting, before the Record-mode branch and its confirmation. Whatever changed the lists, the decision then rests on their actual contents at close time. I keep the null-as-empty rule, so a room whose entities hold no agenda and whose lists are empty still counts as unchanged. participants, actionItems and notes keep their existing handlers. The test should check that a fresh room ends with no prompt and returns true. After SetData("Budget") on the agenda, EndMeeting(true, …) should show the save question, and answering Cancel should make it return false.